This report page's action bar still uses the OK and Close button types, while the other report pages are moving to Save and Back. The page should offer the same pair as its siblings: one button prints the report and the other returns home. The page should also drop imports it does not use, so the report screens stay consistent and clean.

Right now, on the first load (not a postback), the page adds an OK button and a Close button. It re-attaches ActionBar_Click on every request. That handler redirects home when the clicked type is Close and calls printReport for anything else. Two of the other report pages are getting the same move: OK becomes Save, Close becomes Back, and their switch statements are updated to match. If I update only the add calls here, the handler would no longer see a Close click. Every click, Back included, would then fall into the else branch and print. So the comparison in ActionBar_Click has to change to Back in the same step.

I keep the existing if/else rather than rewriting it as a switch like some of the sibling pages use. With only two buttons added, "Back goes home, anything else prints" still holds. The comment that names OK and Close will need its wording checked. I also want to drop the Selectors and KT.Data usings, but first I need to confirm that nothing in this file depends on types from those namespaces. A test should check two things: clicking Back calls RedirectHomePage, and clicking Save calls printReport. It should cover both the first load and a postback, since the handler is attached in code on each request.